When a user submits feedback and the server rejects it or returns no data, the progress dialog closes and nothing else happens. The user cannot tell whether the feedback was sent. Failures should show the server's message, and success should only be reported when the server actually confirms it.

Right now, after awaiting InsertFeedBack, I count the call as successful whenever response.Data is non-null. The Status field is ignored. So a response that carries Data but a non-200 status still shows "Feedback posted successfully" and pops the page. When Data is null, the else branch only calls ProgressDialog.HideProgress, and the user gets no feedback at all. The existing comment even admits both gaps.

I'll require both non-null Data and Status == 200 before showing the success alert and navigating back. In the else branch I'll hide the progress dialog and then await Utilities.ShowOkAlertAsync(response.Message). That surfaces whatever the server says, which beats a generic string because it explains the actual reason for the failure. The else branch needs braces now that it holds two statements.

One edge case: response.Message may be null or empty on some failures. It's worth checking how ShowOkAlertAsync handles that. The catch block stays as it is.

Tests should cover three cases:
- Status 200 with Data shows the success alert and pops the page.
- A non-200 status with Data shows the server message and stays on the page.
- Null Data shows the server message and stays on the page.